The connect and disconnect buttons in the communication group are named Tbx_RoadOpen and Tbx_RoadClose. They are SkinButton controls, but the Tbx_ prefix is the one used for text boxes such as Tbx_NetIp and Tbx_IP. The misleading names make the connection-state logic harder to read and to search. The buttons should carry a button-style name that matches the other Btn_ controls. Form behaviour and the test suite must keep working exactly as they do now.

Each of the two controls is created in the designer as a CCWin.SkinControl.SkinButton and added to Grp_Connect. The form uses the open button's Enabled state as the connection flag. The connect routine polls Tbx_RoadOpen.Enabled to detect success, and the IP-find handler checks it before warning about a mismatched address. The disconnect, failure and forced-drop paths set the pair back to open enabled and close disabled, though the "请重新连接TCP!" paths do so only when Cbo_Road.Text is "网口". The tests reach the controls by name string: Rig.Click("Tbx_RoadOpen"), Rig.Get<Control>("Tbx_RoadOpen"), and the Connect helper's early-return check. The fix is a pure rename to Btn_RoadOpen and Btn_RoadClose. It has to cover the designer field declarations, the instantiation, the Controls.Add calls, and every Enabled assignment and check in the form's partial files.

The catch is that the tests look controls up by string, so the compiler won't flag stale names there. I need to update every quoted name in the test file and in the rig's Connect helper. If I miss one, Get would probably return null or fail at runtime rather than at build time. The designer's Name property assignments and any event-handler wiring for these buttons probably also use the old names, and those still need a look. The existing tests already cover the important behaviour and should pin it after the rename. Those tests check the TCP open/close log messages, that the open button is enabled again after "TCP连接被迫断开!", and that one-key config stops when the connection fails.